The Word-hang watchdog asks about each unresponsive WINWORD instance and offers to end it. After the user answers Yes and the process is killed, a later scan can still report it, for example while it has not been reaped yet or when the kill failed. The user is then asked about the same instance again. Every instance should be asked about only once, whether the user killed it or declined.

Right now tmrHandleWordProcess_Tick keeps lstNoRespondingWordProcess across ticks. It walks the list backwards, starting at _count - 1. When the answer is No, it sets Ignore on the entry so the same instance is not asked about again. When the answer is Yes, it calls PROCESS.Kill() and then removes the entry from the list. The removal is the cause of the repeat prompt. A killed process does not vanish at once: its parent may not have reaped it yet, or Kill may have failed. So the next scan can report it again, it is no longer listed, and it comes back as a new entry without Ignore set. I will treat a killed entry the same as a declined one. I set nh.Ignore = true before the Kill call, so that a throwing Kill still leaves the entry marked, and I leave the entry in the list.

Because nothing is removed inside the loop any more, the comment about walking backwards no longer holds. I will drop that comment and keep the backward loop. I also need to update the method's summary to say that killed instances stay listed too. For the test, I will run a fake WINWORD whose parent delays reaping it. I answer Yes once, check that the instance is still reported afterwards, and check that the next tick shows no prompt.